When the connector's directory worker reports a problem to its directory health tracker, the call only says whether to suppress an event trigger. It does not say where the error came from. Failures to receive change notifications, failures to subscribe to notifications, and worker initialization failures all reach the health tracker the same way as synchronization errors could. Health reporting should record whether an error came from a synchronization run or from this notification and initialization path, so health status and the events it triggers reflect the real source of the failure.

Today every error path in this worker calls `_directoryHealth.ReportError(message, suppressEventTrigger:false)`. That covers the notification error handler in both its branches, the one that publishes a visible exception and the one that only logs "NO EVENT SENT", and also the subscription failure that bumps `subscribeErrorCountRate` and the initialization failure that rethrows. Each caller decides how the health tracker behaves with events, yet none of them says what kind of failure it is. The choice about triggering events belongs in the health tracker, based on where the error came from. It should not be a flag that every caller has to get right.

So I'm changing `ReportError` to take a flag describing the origin, `isSync`, in place of the suppression flag. The health component can then treat synchronization errors and asynchronous notification or subscription errors differently, probably keeping separate state or deciding on events from that. None of these call sites is part of a sync pass, so each one passes `isSync:false`. I'm keeping the named-argument style so the meaning stays clear at each call. Flipping or removing the old flag at each caller would keep the same confusion in place.

Besides these calls, the `ReportError` signature and its logic in the health class have to change. Any sync-side callers probably need to pass `isSync:true`, and I still need to find them. A test should check that a notification, subscription, or initialization error is recorded as non-sync, and that a sync error is recorded separately. It should also check that event triggering follows the health tracker's rule for each origin, not a flag set by the caller.